The number-to-text formatting in the tester menu code has a lot of clutter. In every scale branch, exa down to atto plus the unscaled cases, the negative path builds the string into a throwaway local such as exaText, petaText or text, then returns it on the next line. The same habit shows up in other output and formatting code. It makes these long branch ladders harder to read and review. I want the redundant locals gone so each branch returns its result directly. Every formatted string must stay exactly as it is today, sign and digits included.

The formatting method is a long ladder of branches, one per magnitude band. Each branch divides num by a power of ten: 1e18, 1e15, 1e12, 1e9, 1e6 and 1000d going down, then 1e-3 through 1e-18 for the small units. Three middle branches use num unscaled. The result is formatted with "0.####". When isnum is true, a "-" is put in front of the formatted value. Each of these negative paths stores the concatenation in a local and returns that local on the next line. Only the names change: exaText, petaText, megaText, milliText, attoText, and plain text in the unscaled branches. Nothing else reads these locals.

The variable adds nothing. It is assigned once and returned at once, so each branch takes two lines to say something one expression says. Across about fifteen branches this noise hides the part that matters, which is the divisor. The else side of each branch already returns the expression directly, so the two halves of every branch don't match.

I'll make each negative path return "-" + (num / divisor).ToString("0.####") directly, matching its else branch. One alternative is to compute the sign prefix once and scale once, which would fold the whole ladder into a lookup. That is a real restructuring, though. It would change the branch structure that callers and reviewers are used to, so I'm keeping this pass to inlining only. The three unscaled branches that currently return the same thing could probably be merged. I'm leaving them as separate branches so this stays a mechanical edit that is easy to check. The same cleanup applies elsewhere: the unit formatting in Service.TestType, where the local is also wrapped in redundant parentheses; the similar ladder in BranoRex.UserControl; the Service.Tester builders that store stringBuilder.ToString().Replace(", ", ",") in result before returning it; and the Service.TestOuput helpers that return sb.ToString() or a concatenated integration string through a local. Each of these is the same pattern and gets the same treatment.

Behaviour has to stay identical. The divisors, the "0.####" format string and the order of concatenation all stay exactly as they are. Culture-dependent formatting comes from ToString, so it doesn't change. The exact boundary and rounding behaviour of "0.####" near a band edge is whatever it is today. Evaluation order stays the same, because the expression is the same one that was assigned before. In Service.TestOuput the Console.WriteLine call before the return is untouched. The integration helper still takes Substring(0, 1), and as its comment says, that still throws on an empty string. The Service.TestType branches keep "G15", and the UserControl ladder keeps its integer-literal divisors.

I need to check that no removed local is referenced after its return, for example by a debugger watch or a later edit in the same scope. The names are block-scoped inside the if braces, so this is probably fine. The three "text" locals live in separate blocks, which is why they never clashed. I also need to check that each new expression copies the right divisor from its own branch, and doesn't repeat a neighbour's, since the branches look almost identical.

For tests, I'd pin the formatted output of this method for at least one value in each magnitude band, with isnum both true and false. The expected strings should include the leading "-" and the "0.####" trimming. Running the same cases against the builders in Service.Tester would confirm that the comma replacement still comes out the same. If there are existing snapshot-style tests of these strings, they should pass unchanged.